The friends manager is out of step with the current relation-status values and the new send-heart dialog API. Pending friend requests need to be identified by the status that means an application was received. Accepted friends need to be marked with the status that means the request passed. On Tencent, the send-heart message dialog needs to receive the list of recipient open IDs it is sending to, rather than only a completion callback. Without these fixes, the pending-request badge/count, accept-all and clear-all, and the Tencent heart flow are wrong or don't build.

Right now, `MyFriendsMgr` treats a relation as a pending incoming request when its status is `RelationData.inviteStatus.notManaged`. That check feeds the "has pending" flag, the pending count, the uid list built for the bulk request, and the reverse loop that drops pending entries from `_relationsList` after a bulk operation. When a single request is accepted, the matching uid is set to `inviteStatus.accept`. The relation status enum now expresses these states as `getApply` (an application received) and `pass` (accepted). So every pending check has to move to `getApply`, and the accept path has to write `pass`. Otherwise the badge, the counter, the bulk uid list and the cleanup would all disagree with what the server hands back. I'm changing every site together so no check is left on the old meaning. I should still look at whether other readers of `RelationData.status`, such as list item views, need the same change.

The second issue is `UIQuietMessage.ShowSendHeart`. It used to take only a callback: `OnQuietMessageCallBack` in the spin-sending path, and `OnQuietMessageCallBack1` in `SendTencent`. The dialog now needs the recipients, so both calls pass the relevant list: `openIdList` in the first case and `ids` in `SendTencent`. The first and third arguments are null. The server send through `OnSendSpins2Tencent(true)` is already started before the dialog opens, and the comment says the dialog only decides whether the platform message also goes out. So dropping the callback shouldn't affect the server send. Those two callback methods are probably unused now and need a look before they are removed. Likewise, I need to check that `ShowSendHeart` handles null in both of the other slots.

Tests should cover three things. With relations holding `getApply`, the has-pending flag and the count should reflect them. Accept-all should send exactly those uids and afterwards remove only `getApply` entries. Accepting one uid should leave it in `pass`.